Two section box problems need fixing. First, if a view with the box turned on is active and the user switches to a view without it, clipping stays on and data nodes stay hidden. The view that has no box should show the whole model. Switching back should bring the saved box back exactly. Second, dragging or setting a face onto the position of its opposite face corrupts the box. Such a move should be refused, leaving the face where it was. Both bugs leave the scene in a wrong state that the user cannot easily recover from.

When a view is switched, `restoreState` only sets `Clip` when the stored `m_clip` is true. A view whose box is off never turns clipping off. The clipping state stays on in every material, and data nodes such as "d" stay disabled even though the new view has no box. The fix is to always assign `Clip = m_clip`. The setter already handles both directions, so turning clipping off should clear the state and re-enable hidden nodes. I prefer that over adding a separate off branch in `restoreState`.

The face problem is in the vertex-moving code. It stops early when a vertex has not moved. Nothing stops a face vertex from landing on a corner of the opposite face. The corner map keeps one corner per position, so two corners at the same spot collapse into one and later lookups go wrong. I will also return early when `get_relevent(vMax)` already finds a corner at the target. That makes such a move a no-op rather than clamping it to some margin. A no-op is simpler and matches how a move to the same spot is already ignored.

Some nearby issues get fixed at the same time. The axis labels should be placed in world space by applying the node's world transform. Re-enabling skipped nodes should first check `checkPtr`, so nodes deleted while hidden are skipped. Orthographic width and height should get initial values like the other view data. None of these change the test's expectations directly.

In the J13 tests I want to pin down three things. Adding a plain perspective view must turn the clipping state off and enable "d" again. Setting the original view back must restore the same six planes. Calling `set(4, getMin().x)` must leave `getMax().x` at 10.1, the fitted max. The existing `set(4, 5f)` assertions then still have to hold, which shows the box was not corrupted by the refused move. I will update the comments above both tests to describe these rules.